In the rotate command's panel, each of the first, second and third points has its own pick toggle. But a point clicked in the viewport always goes to whichever point the rotation phase is locating, not to the point whose toggle was pressed. Pressing the first point's toggle while the third is being located, then clicking, overwrites the third point. The toggles can also be pressed while geometry is being selected, or while another toggle is already picking. A click should fill the point whose toggle is pressed, in any point phase, and toggles that make no sense at that moment should be unavailable.

Right now the three select-point commands are plain RichCommands with no can-execute predicate, and each one only calls CmdHelperFunctions.SelectPointCoordinates with its own toggle. The command's ReactOnSelectionChange decides where a picked point goes purely from _rotationPhase. Nothing tells the command which toggle was pressed, so the toggle only switches coordinate picking on, and the phase still picks the target. That is the root of the wrong fill.

The command lives in the Commands layer and does not know the view model's toggles, so I will give it a public PickedPoint field. Each execute handler sets it to FirstPoint, SecondPoint or ThirdPoint before starting the pick. ReactOnSelectionChange then compares against PickedPoint when IsSelectingCoordinates is true and falls back to the phase otherwise. I prefer this to forcing _rotationPhase onto the toggled point, because changing the phase would disturb the switchToNextPhase flow that the normal place-and-select path relies on. Because the branch is guarded by IsSelectingCoordinates, a stale PickedPoint left over after a toggle is released does no harm. The translate command and its view model have the same two-toggle problem, with StartDirectionVectorPoint and EndPoint, so they get the same treatment.

For availability, each toggle can execute only when !IsSelectingGeometry holds and either no coordinate pick is running or that toggle is the checked one. That way the pressed toggle stays available to be released while the others are disabled. WPF will not requery on its own after a pick finishes in the viewport or after the phase changes, so I call CommandManager.InvalidateRequerySuggested after each execute handler. I also call it at the end of the method that raises IsSelectingFirstPoint, IsSelectingSecondPoint and IsSelectingThirdPoint. The toggles then refresh when picking stops or the phase moves.

A test should set up the translate command with the start-and-end-point method and the end point being located. It then presses and executes the start toggle and clicks an existing point. The start should take that location, the end should keep its own, and the start toggle should be released afterwards. A matching rotate case, with the first point toggled while the third is located, would be worth adding too.